Calling the public methods of ShareClient is clumsier than it needs to be. Every caller of UploadAsync, SendFileAsync, SendTextAsync, ReadTextAsync and FindFileAsync has to pass a cancellation token, even when it has none to give. SendFileAsync also forces callers to pass a progress reporter or an explicit null. Plain call sites end up cluttered with CancellationToken.None and null arguments. These methods should be callable with just the inputs that matter (the path, text, image, URL or code), while still accepting a token and progress reporter whenever a caller has them. Existing calls must keep working unchanged.

Right now each of these ShareClient methods declares its CancellationToken as a required parameter. In UploadAsync the token sits before an optional IProgress<double>. In SendFileAsync the progress reporter comes first and is also required, so a caller has to write null explicitly. SendTextAsync, ReadTextAsync and FindFileAsync each take just one input plus the token. None of the bodies does anything that needs a real token. They pass it on to GetIdTokenAsync, SendAsync and DownloadAsync, and a default token simply never cancels. So making the trailing parameters optional is a purely additive change to how callers invoke these methods.

The least disruptive fix is to default the token to default and, in SendFileAsync, default progress to null, without reordering anything. Reordering UploadAsync so the token comes last would look tidier. It would also break every caller that passes image, contentType and token by position. The other option is to add overloads, but that doubles the public surface for no gain. Optional parameters keep every existing positional call compiling, because the order is untouched. This only works because the token and progress parameters are already the trailing ones in each signature, or are followed only by other optional parameters.

One thing I need to watch: with defaults in place, callers in the project that forward a token must still forward it. I'll skim the call sites so none silently drop a token they were meant to pass. Related cleanups elsewhere give LanFileOffer.WaitAsync the same kind of default token. A test should pin down a few things. Each method should compile and run when called with only its required inputs. Passing an already-cancelled token should still make SendTextAsync or FindFileAsync throw OperationCanceledException, which shows the token keeps flowing through. And SendFileAsync should report progress only when a reporter is given.